The explore-mode code plays sound effects by passing bare integers to apdat_.PlaySe: 24 when an event object is reached, 10 when a gift box, money or point pickup opens or a bank stops the party, 14 when a wall is destroyed and 23 when a wall takes damage. Nobody can tell which sound each number means without checking the resource table, and a reordering of sound resources would silently break these calls. The calls should refer to the sound resources by meaningful names, with no change to which sound actually plays.

Today the explore update logic calls apdat_.PlaySe with integer literals. In the branch where the party reaches an object, the event case plays 24. The money case, two more pickup cases and the bank case all play 10. In the wall-attack handling, the destroy branch (which sets EWALLSTATE_DESTROY) plays 14, and the damage branch (which sets EWALLSTATE_DAMAGE) plays 23. The surrounding code already uses named constants from AppData for object properties and states, such as EOBJP_STATE, EOBJP_FRAME and EOBJP_DURABIL. The sound IDs stand out among the unexplained numbers here.

The fix is to give these sound indices named constants on AppData and use them at each call site: RESSOUND_SE03 for 24, RESSOUND_SE01 for 10, RESSOUND_DESTRUCT for 14 and RESSOUND_DAMAGE for 23. I put the constants on AppData next to the other resource and property constants, not in a local enum in this file. PlaySe belongs to AppData, and other screens probably play the same sounds. SE01 and SE03 are generic names because the resources themselves are generic sound-effect slots. Naming them after a single use, such as "open box", would mislead wherever else they play. DESTRUCT and DAMAGE do match their purpose, so those get descriptive names.

The main risk is getting a value wrong. Each constant has to equal exactly the literal it replaces: 24, 10, 14 and 23. If one is off, the wrong sound plays and nothing fails to compile. I also need to look for other files that call PlaySe with these same literals and switch them too. Otherwise the codebase mixes both styles, and a future renumbering would catch only half the call sites. If PlaySe takes an int, plain const int fields work with no casts. Some other raw numbers remain nearby, such as index 9 on exploreEventObject_, which holds damage. Those are out of scope for this change.

This change touches the AppData declarations and any other callers that use the same IDs. The logic in this file stays the same: state transitions, frame resets, the log entry, npos being reset to explorePos_ for the bank, and the durability subtraction are all untouched.

A test should check that each named constant equals the value it replaces: SE03 is 24, SE01 is 10, DESTRUCT is 14 and DAMAGE is 23. If the harness allows stubbing PlaySe, it should also confirm that reaching a money object or a bank records SE01, reaching an event object records SE03, and the wall destroy and damage paths record DESTRUCT and DAMAGE respectively.